When two heroes are summoned in one session, the hero collection screen fails to list them both. The second summon finds no empty slot, so it is not placed properly in the grid. Every newly collected hero should appear in order, with the limit-increase tile still last.

When a newly collected hero is missing from the collection grid, the code inits its HeroElement and calls ReplaceItemAt(firstFreeIndex, heroLayout). firstFreeIndex is computed once before the loop and is -1 when no empty slot remains. That happens once the single empty slot shown has been taken, for example by the first of two summons. So the second hero is placed at -1. Whatever ReplaceItemAt does with a negative index, the hero does not end up in the grid as it should.

When the index is negative, I want the hero to take the last item's place, which is the limit-increase tile. Then I add a fresh one from InstantiateLimitIncrease after it, so that tile stays at the end. I use GetAddedItems.Count - 1 for that position. I'm not recomputing free slots, because the rest of the loop relies on the index being computed once. A test summons two commons and checks that the grid lists the existing heroes, then both summoned ids, then "IncreaseLimit", with no exceptions.